Banish-hand effects do not build. The banish-hand Vfx expects its base class to offer separate ways to queue its loading step and its main step, and the base class has neither. Card-banish animations, including the resource loading they need, should play in order again.

This base class wraps a sequential player. It already has a constructor that stores the card view and a resource manager, plus a helper, CreateUnloadResourceVfx, that unloads an evolution card's image material or falls back to NullVfx. BanishHandVfx registers one Vfx for the loading phase and another for the main phase. Those calls have nowhere to land, because the only entry point is the plain Register. Meanwhile the two VfxBase types are being joined into one global root, with the old namespaced class renamed to VfxBaseJoined, so every VfxBase name here should now bind to that single root.

I don't want a separate loading queue with its own ordering rules. In this sequence the loading part simply runs before the main part, so both protected methods can forward to Register and preserve call order. If BanishHandVfx registers its loading Vfx first, it plays first. A test should check that a loading Vfx and a main Vfx play in the order they were registered, and that nothing is dropped. I should also check any other subclasses that might expect different loading behaviour.